The test classes for the PivotChartNet control each carry their own private copies of the same small helpers: reading a private field by reflection, finding a toolbar button or menu item by name, walking a control's descendants, and answering a save dialog from a timer. ControlTests, GridTests and ChartTests each have some of these, and the copies are starting to drift, for example in how items are located. I want one shared set of helpers that every test class uses, so a fix to item lookup or dialog handling lands once and all tests behave the same under Mono.

ControlTests has two private static helpers today. Member<T> reads a non-public instance field of PivotChartNet by reflection. Item finds a ToolStripItem by Name by recursing through drop-down items, because Mono's Items.Find misses menu entries. Item starts from the single field "toolStrip1", obtained through Member. GridTests has its own identical Member<T>, plus a private SaveAs that clicks a File menu item and answers the modal save dialog from a timer. ChartTests calls Item, Descendants and SavingAs, which it probably defines locally. So the same logic exists in several places with small differences. For example, ControlTests' Item depends on the field name "toolStrip1", while a Descendants-based lookup would not.

The natural home is TestHost, the internal static class that all three test classes already use for Create, CreatePopulated, ClosingModals and Copied. I'll add public static Member<T>, Descendants, Item and SavingAs there. In ControlTests I delete the private helpers and point every call at TestHost. That covers the About/help comparison, the custom summary item "Range(1 2)", the preview items, btnTBMoveLegend, and the pivotLock and pivotGridControl1 lookups. An extension-method or base-class approach is possible, but the tests already go through TestHost. A base class would add inheritance for no gain.

For the shared Item, I'll search every ToolStrip among the control's descendants instead of the named toolStrip1 field. This removes the dependency on a private field name and matches how ChartTests already finds the toolbar through Descendants. The risk is that Single throws if two strips hold an item with the same Name. Today the control seems to have one ToolStrip, since ChartTests asserts Descendants(...).OfType<ToolStrip>().Single(). If a second strip is ever added, the duplicate would surface as a loud failure, not a wrong click, which is acceptable. Custom summary items such as "Range(1 2)" are added at runtime to the summary drop-down, so the recursive walk still has to reach them.

SavingAs finds every open modal form on each timer tick. It puts the file name into the plain editable ComboBox, checked with an exact ComboBox type so derived combos are skipped, and clicks the button whose text without '&' is "Save". The timer is stopped and disposed in a finally block. GridTests' SaveAs should move onto this too, and its Member calls should switch to TestHost.Member. ChartTests swaps its local Item, Descendants and SavingAs for the TestHost versions. Any using directives for System.Reflection or System.Linq that TestHost needs must be present there. ControlTests may keep some usings that it no longer needs, which is harmless.

There is no behaviour change in the product, so the existing tests are the check. The help-button and About texts must still match, the custom-summary click must still reach the handler, and MoveLegend must still report "MoveLegend: rightoutside, center". Export tests in ChartTests must still write their files through the shared SavingAs. Everything must still pass under Mono, where the menu-recursion workaround matters.